The example host forwards every typed line it does not recognise to the game console. There is no way to act as a player from standard input: move, place pieces, use what is under the cursor. Scripted sessions and tests need player actions typed as words, beside the existing commands.

Right now the default branch of the command switch hands the trimmed line to Console.instance.TryRunCommand and then calls Frame(). That is all the host offers past its own built-in cases, so anything a player does with mouse and keys is out of reach. I'm adding a separate Verbs class in its own file that collects the [Verb] static methods by name. Here, in the default branch, I look up words[0] in Verbs.All and run the verb with the remaining words, built with Skip(1).ToArray(). That call is why I need System.Linq.

I'm putting the lookup in the default branch rather than adding switch cases, so each area can add verbs in a file of its own without touching this switch. The named cases still come first, so a verb named like one of them would be shadowed. Unknown words still reach the game console and still get a Frame(). A verb does not get a Frame() here, so whether it should tick on its own still needs a look. A test should check that a verb runs with the right arguments and that a plain console command still goes through.